In the adapter, the field that holds the size of the small 12dp status icons is named `_littleImagesMargins`. It is never used as a margin. It is the width and height of each icon. The misleading name makes the sizing code harder to read and invites misuse, so the field should carry a name that says what it holds.

The adapter computes a pixel value in its setup code with TypedValue.ApplyDimension, converting 12 dip using the context's display metrics. The comment there calls it the size of the 12dp status icons. CreateImage then passes that value as both width and height of the ViewGroup.LayoutParams for each ImageView it adds to the container, and its doc comment describes a square icon of that many pixels. So the value is the icon's side length, and "Margins" is simply wrong. I'll rename the field to `_littleImagesSize` and leave the computation and the layout behaviour unchanged.

The field is private, so the rename stays inside this class. I still need to update the field declaration, the assignment, the XML doc comment on CreateImage, and the LayoutParams call, and I'll search the file for any other use of the old name. Other files shouldn't reference a private field. Renaming is better than repurposing the value as an actual margin, because nothing here applies margins at all. No test is really needed, since behaviour is identical. A quick check that the icons still render at the 12dp square size is enough.